A Lua handler registered for the Destroy life event on a GameObject's UnityLifeFuncLua component is never called. When the GameObject is destroyed, the component drops its delegates and the Lua callback does not fire. Lua scripts need this hook to release state or unregister things when an object goes away. Destroying an object should run each registered Destroy handler once. The bridge tests should cover this, and removing a handler should still work as it does now.

In UnityLifeFuncLua, OnDestroy sets every delegate to null, onDestory among them, so the component stops holding Lua closures. Nothing calls onDestory before that happens. Registering through AddOrRemoveLifeAction with LifeFunc_Type.Destroy therefore does nothing: the delegate is stored and then thrown away without ever being invoked. The fix is to call onDestory?.Invoke() at the start of OnDestroy, before the clearing. The null-conditional covers the case where no handler is registered. Keeping the clearing afterward keeps the current reason for it, which is to let go of Lua references.

The Bridges test already has a Bind function that adds or removes handlers for every bridge type, checks that each fires twice, and checks that removal works. I'll add a 'destroy' counter to the handler table and register it in Bind next to the Update hook. Before any destroy, the counts table must not contain a 'destroy' key. This also confirms that disabling the object, or whatever the test does earlier, doesn't trigger the handler too soon.

Next I'll bind again. The earlier part of the test probably ends with the handlers removed, so this restores the registration. Then I destroy the GameObject and advance one frame, because Unity's Object.Destroy is deferred. The count should be exactly 1. That shows the handler runs once and is not skipped by the clearing. Still to check: whether binding the other components a second time changes counts the test looks at later. After this point the test only reads the 'destroy' entry.